The graphic view control on the device diagnostic view has a misspelled name, "Ctrol" instead of "Control". Every other control in this code-behind uses the "Control" suffix, so the typo stands out. It makes the control harder to search for and invites further mistakes. The control should be named consistently with its siblings, with no change in behaviour.

The code-behind refers to the device graphic view as DeviceGraphicViewCtrol in five places. It assigns its ViewModel from configView.ViewModel.HwSetupVm. It reads LightCurtainHwType to decide whether to set up the blanking and muting controls when the type is HwType.Smart. It disposes the control in the cleanup path next to MutingParametersControl. The siblings are named DiagnosticParametersControl, BlankingParametersControl and MutingParametersControl, so renaming this one to DeviceGraphicViewControl matches them. I am not adding a property alias or a wrapper that keeps the old name. That would only keep the typo alive.

The field is almost certainly generated from an x:Name in the XAML for this view. The x:Name must change to the same spelling at the same time, or the code-behind will not compile. I also need to search the project for any other reference to the old name, such as bindings by ElementName, styles, or other classes that reach into this view. Nothing about behaviour changes: the null check before Dispose, the HwType null check and the Smart comparison all stay as they are. A build is the main check. A quick run of the diagnostic view with a Smart device should show the blanking and muting parameters are still populated.